In the repost dialog, the list of reposts does not page. Reaching the end of the list should load the next batch below the reposts already shown, and a single end marker should appear once nothing is left. Without this, users cannot browse beyond the first batch.

The loader hands each batch of reposts to msListView.setRange. It passes 0 for the first batch and -1 for later ones, and it passes the reply as tag so the selection handler can read it back from msListView.Tag. There are two faults. The init code sets up msListView's view and columns but never subscribes msListView_SelectedIndexChanged, so that handler never runs. Focusing the last row therefore never asks for more. Also, setRange is called without saying to keep existing rows, so a later batch probably wipes what is already there unless setRange's default is checked. I still need to confirm that default.

I will wire the event in the init block and pass clear: false explicitly. Appending through Items myself would skip the tag and index handling that setRange already does. A test should check three reposts on open. Focusing index 2 should load one more. Focusing the last row twice should leave exactly one "已经没有了..." marker.